On devices set to a locale that uses a comma as the decimal separator, such as German or French, float values read from data files and server responses parse wrongly or throw. Face offsets in the ADV player break, and so do positions, speeds and rates elsewhere. Parsing should give the same result no matter what locale the device uses.

The face data loader in AdvPlayer splits the text asset on commas and newlines. It then takes every three tokens as a name and two floats, passing each float to float.Parse with no format provider. That uses the current culture. Under a comma-decimal culture, a value like "1.5" either throws or is read with the dot taken as a group separator, which gives the wrong number. The data itself is always written with dots, so it should be parsed with the invariant culture.

Forcing the thread culture at startup might work, but it would also change how text is shown to the user. Passing CultureInfo.InvariantCulture at each parse site keeps the change local and makes the intent explicit. That means adding the System.Globalization import here and doing the same at the other float.Parse calls that read data files or JSON. I also want to check string.Format calls that write floats out for round-tripping. A test should run the face loader under a culture such as de-DE and check that a "0.5" entry comes back as 0.5.